There is no test for what happens when a member is moved into a folder that already holds a copy of it and the user declines to overwrite. In that case the move must not happen: the member should stay where it was and its log file must still be on disk afterwards. Losing a log this way would mean losing a participant's data, so this needs to be pinned by a test. Today the tree test helpers can only accept a confirmation, never decline one, so this path cannot be exercised.

The context-menu helper `menu<T>` selects a node and clicks a menu item through `run<T>`. `run<T>` starts a timer that first calls `answer` with the form of type T once it appears. After that, if `thenConfirm` is set and a confirmation form is visible, it sets that form's `DialogResult` to `DialogResult.Yes`. The reply is hard-coded, so any test that reaches an overwrite prompt can only agree to it. The case I care about, a declined overwrite during a move, cannot be driven at all.

I add an optional `DialogResult reply` parameter to both `menu<T>` and `run<T>`, defaulting to `DialogResult.Yes`. `menu<T>` passes it through, and the timer assigns it in place of the fixed value. Because the default matches the old behaviour, every existing caller of `menu` keeps working unchanged. I prefer this to a second helper with its own timer loop, which would copy the form-polling logic just to change one value.

The new test, `AMemberNotMovedOverItsCopyKeepsItsLog`, builds a tournament with `ua3aaAndAFolder`, which probably gives UA3AA at the root plus a folder the group selector lists as "Single". Before doing anything, it records the log path from `TournamentStorage.GetPath` for the first member. It then uses "Copy To" to put a copy of UA3AA into "Single", with an answer action that picks that node and clicks `simpleButtonOk`. Next it runs "Move To" on the same target with `thenConfirm` set and a reply of `DialogResult.No`. The test reloads the tournament from its file with `CreateTournamentFromFile` rather than trusting in-memory state. It asserts that exactly UA3AA remains directly under `Members` and that the recorded log file still exists.

There are some edge cases. The log path has to be taken before the copy and move, because afterwards the member's location may differ. Checking the root members by callsign catches both a move that went ahead and a root member that vanished. The reload guards against a save that happened or failed to happen. If the prompt never appears, the timer does nothing beyond the answer, and the assertions then show what the move did without the user's say. If the test fails, the move-to-folder code, and how it deletes the source log on a declined overwrite, still needs a look.